When a server response has no ColdCapacity entry, the client keeps the cold storage capacity from an earlier response. The hot capacity drops to 0 in the same case, so the two tiers behave differently. The storage type (hot only, cold only, or both) can also be wrong for one cycle. When a tier is marked as removed in a response, the type still reports that tier until the next response. A missing cold capacity should count as zero, and the storage type should match the capacities the client ends up with after each response is handled.

Right now, in the handler that parses the online settings, `TotalColdStorageAccount` is only updated when `userColdSpaceNode` is present. If the node is missing, the old value stays. `StorageType` is then worked out from `TotalSpaceAccount` and `TotalColdStorageAccount` before the marker checks run. Those checks force the account total to 0: a user or machine cold cap equal to 1 zeroes the cold total, and the block after it zeroes `TotalSpaceAccount`. Because they run after `StorageType` has been set, a response that removes a tier still reports type 3 (both tiers) or the wrong single tier. The existing comment admits this and says the fix only shows up on the next response.

I'll add an else branch that sets `TotalColdStorageAccount` to 0 when the node is missing. The other handler with the same parsing gets the same change, so the hot and cold paths match. I'll move the `StorageType` block to after both marker checks and leave its conditions as they are. That is simpler than repeating the marker logic inside the type calculation. One side effect needs a look: the removal flags and restart flags (`bChanHotStorageRemovedFromPlan` and the like) are only set inside the branch where the node is present. So a cold capacity that disappears because the node is missing does not raise them.

When both totals end up at 0, no branch matches and the previous `StorageType` is kept. That stays the same. Tests should cover four cases:
- Prior cold capacity above 0, then a response with hot capacity and no ColdCapacity node: the cold total becomes 0 and `StorageType` becomes 1.
- A response with both capacities but a cold cap marker of 1: `StorageType` is 1 on that same response.
- A response where the hot total is forced to 0 and cold remains: `StorageType` is 2.
- A response where both totals end at 0: the earlier type is kept.